In the path-enumeration loop, the local variables that hold the neighbouring node index are named "transmitterIndex" and "receiverIndex", while the collections they read from are TargetNodes and SourceNodes. The names should follow the graph's own target/source terms so readers are not misled about edge direction.

When the loop walks a node's edges by stackedEdgeIndex, indices below OutboundLinks.Count pick an outbound link and read the neighbour from TargetNodes. The rest pick an inbound link, offset by OutboundLinks.Count, and read the neighbour from SourceNodes. Each branch then assigns that neighbour to nextNode. The locals are called transmitterIndex and receiverIndex, which is domain language that does not match the collection names. For an inbound edge, "receiver" arguably points the wrong way, because the node being reached is the source of the link. I am renaming them to targetIndex and sourceIndex so each name matches the array it comes from.

This is a pure rename inside two scoped blocks. The values, the index arithmetic and the nextNode assignment stay the same, so behaviour does not change. The unused linkIndex locals stay as they are. No test needs to change; the existing path-enumeration tests should still pass.